Our SOAP calls to the e-invoice and e-despatch services (login, logout, CheckUser, sending and fetching invoices and despatches, marking, archiving, cancelling) run directly on the caller's thread and inherit whatever ambient context it carries, such as a UI synchronization context. We want every service call to run detached from that context, the same way everywhere. Results and faults must reach callers exactly as they do today.

Right now each method builds its request and calls the generated proxy directly. That includes _service.CheckUser(chk) in both the invoice and despatch batch loops, and _service2.SendDespatch(sendRequest) on the despatch client. So each call runs under whatever context the caller has. These methods also show message boxes, so they are probably reached from the UI thread. That is probably why calls can get tangled with the caller's context. I could move to the async proxy methods and use ConfigureAwait(false). But that would change the signature of every caller and every catch path. Instead I will write one generic helper, BaglamsizCagir, that takes a Func<T>, runs it without the caller's context, and returns its result unchanged. Each call site becomes a one-line lambda wrap. I apply it to both proxy clients and to every other service call in the other files.

The helper must pass exceptions through untouched. A CheckUser fault still has to abort the whole batch before anything is sent, and the despatch failures still have to reach their message boxes. The lambdas capture locals like chk and sendRequest, which is fine because the call is awaited synchronously. A test should check three things: the return value comes back unchanged, a thrown fault surfaces with its original type, and the delegate does not see the caller's SynchronizationContext.